Tapping an alliance warehouse on the world map doesn't work end to end. Opening its details should bring up the warehouse screen with the owning alliance's name and the number of members storing there. Taking with nothing stored should say "You have nothing stored in the warehouse." Storing should open a screen showing how much room is left overall and for today. After a gold amount is entered and confirmed, a march should leave carrying that gold and the city's gold should drop by the same amount. Players need this to move resources into their alliance's store.

The world-map tile menu already has a set of common buttons that MapOperateView registers through AddNewCommonBtn. The last ones are PickResource, PickResourceInfo and GetCastlePos. Right after that it takes a snapshot of buttonDic into buttonList, which RemoveButton uses to hide buttons. The warehouse store and take buttons are not registered there. As a result they are probably never hidden or shown correctly for a warehouse tile. I need to add eMapOperate.WarehouseTake and WarehouseStore before the snapshot so they take part in the same show/hide handling as the rest.

The two server answers for the warehouse also need handlers. Packet 7801 carries the depot's members and their stores, and should open AllianceWarehouseView with the result. Packet 7802 carries the player's own store and today's amount, and should go to AllianceBuildDatabase so the store/take screen can show the room left. Both should follow the pattern the other receivers use: deserialize, return on null, and route a non-zero result.no through ErrorCode. I'll put them in a new partial of ClientReceiver so the warehouse traffic sits together.

The eWarehouseOperate enum currently has Take as 0 and Store as 1. I believe the values the server and the view expect are the other way round, so storing would probably be sent as a take. I'll swap them to Store = 0 and Take = 1. I can't prove this from the enum alone. Before I trust the swap I still need to check every place that casts or compares these values, including any saved or serialized uses.

One edge case is taking when the player has stored nothing. It should not open an empty take screen. It should show the tip "You have nothing stored in the warehouse." Another is the limits shown on the store screen. For a fresh player I expect "0/200,000" for the total and "0/50,000" for today, but those figures come from data and I should only pin them down in a test. After confirming a store, WarehouseOperateView should close. The gold is taken from the city once the march leaves, not when the screen opens.

The test joins Silver Hawks, enters the map and taps 297,402. It opens the details and checks three things: the alliance name is "Silver Hawks", Label_PeopleNum is "0", and the title is "Alliance Warehouse". Then it closes with Btn_Back. Tapping Take should bring up the nothing-stored tip. Tapping Store should open the operate view with the two capacity labels. Typing 1000 into the first item's input and pressing the bottom button should then be checked three ways. A march with eventType BattleEvent.AllianceWarehouse_Go should exist carrying 1000 under key "1". The player's gold should fall by exactly 1000 from the value read at the start. The operate view should be gone.

For cleanup, the finally block has to close AllianceWarehouseView, WarehouseOperateView, ResourceTitleView, MapOperateView and AlertView before leaving the alliance, so later tests start clean. I'll also widen the class summary to mention the warehouse next to the embassy at 303,402, since both tests rely on Silver Hawks' buildings.